In the "other inspectorate checkup" registration window, the vehicle mark and category chosen in the dialog do not reach the saved temporary registration record. The mark field has no button to open the mark list and no button to clear it. The category choice is lost on save. Both values need to be saved so the checkup record is complete.

The mark editor `edMark` is bound on its `Value` to `Mark` on `viewModelBindingSource`, but its `Properties.Buttons` collection is empty. The user has no "..." button to open the mark selection form and no button to clear a mark. The category lookup `dataLookUpEdit2` has its `EditValue` bound to `Category` on `viewModelBindingSource`. The category belongs to the record being saved, not to the view model, so the pick is probably never written to `Category_Id`. The fix is to bind the lookup to `modelBindingSource` instead. Adding a view-model property that forwards the category would only duplicate state.

For `edMark` I'm adding a default ellipsis button at index 0 and a `ButtonPredefines.Delete` button after it. The test helper presses `Buttons[0]`, so the open button has to come first. I should still check that the window's button-click handler tells the two buttons apart, so Delete clears the mark instead of opening the picker. The test needs to open the window in Add mode and pick the first mark through the "Выбор марки" form. It then sets the last category from the lookup's data source, saves, and asserts that the stored `MarkName` and `Category_Id` match what was picked. That needs a `PickFirstMark` helper that shares the button-press logic with `PickFirst`.